ScatterBase's GetItem and GetItemIndex still convert the incoming Point to Infragistics.Portable.Point before handing it to the scatter implementation. The polar, radial and range-category wrappers are being aligned the same way, so scatter should match them. Lookup results must not change.

Today both ScatterBase lookups take a Point in world (data-space) coordinates. Each one casts it explicitly to Infragistics.Portable.Point and then calls GetItem or GetItemIndex on _ScatterBaseImplementation. The same cast is being taken out of the polar wrappers, the radial wrappers (including GetAngleFromWorld and GetExactItemIndex) and the horizontal range category wrappers, where even the cast back on GetSeriesHighValuePosition goes. That probably means the implementation methods now accept this Point type directly, so the explicit portable cast is redundant at best and a type mismatch at worst. I still need to check the implementation signatures to be sure.

I'll pass world straight through rather than add a separate conversion helper. That keeps the scatter wrapper consistent with its siblings and puts the type handling in one place. The comment above GetItem still talks about converting to the engine point type, so it needs a second look. A test should check that GetItem and GetItemIndex return the same item and index for known world points as they do now, including points that fall off the data.